The Excel Resource Summary and Detail RA reports produce the wrong output: both start the same background job as the Machinery Summary, so they do not generate their own reports and cannot run while another of the three is in progress. The Reports menu and toolbar also need working entries for the resource, machinery and detail summaries, material and manpower requirements, machinery mobilization, methodology, indirect budget, risk analysis, task-based and resource-based DC budgets, and cash flow. Each should save the current analysis first and do nothing if the analyser isn't the active window. The lead converter window should open as the Lead Calculator.

Right now the Resource Summary and Detail RA handlers each save through `objFilterBoq.RASave()`, show the progress bar and status text, then call `bgwXlMechinerySummary.RunWorkerAsync()`. The comments say this outright: all three reports share the machinery summary worker. That is why they fail. The worker's DoWork can only build the machinery summary, so the other two reports never appear. And a BackgroundWorker that is already busy throws if it is started again, so starting a second report while one runs is an error rather than a queued job.

The fix is to give each report its own worker, `bgwXlResourceSummary` and `bgwXlDetailRA`, alongside the machinery one. I could instead keep one worker and pass an argument saying which report to build, which the shared use seems to invite. But that keeps the "cannot run alongside" limit, and it puts three unrelated Excel builders behind one switch. Separate workers let each DoWork/RunWorkerCompleted pair stay simple. I still need to check that both workers exist on the form, are wired to the right DoWork and completion handlers, and hide the progress bar when they finish. Once the workers are independent, the two stale comments go.

For the Reports menu and toolbar I don't want a second copy of the Excel logic. `rptResSummary`, `rptMachSummary` and `rptDetailRA` simply call the existing "Analyze with Excel" click handlers with `EventArgs.Empty`, so both entry points behave the same. The other reports all need the same guard. The active MDI child must be the analyser (Name "FilterBoq"), and its analysis must be saved before anything reads `FilterBoq.dsProj`. I'll put that in one helper that returns the analyser, or null when another screen is active. The callers then return quietly instead of casting a foreign form and failing.

The material, manpower and machinery mobilization reports need a per-resource requirement. For each resource in `dsProj.Tables[2]` of a given category, sorted by ResItem, the requirement sums NormsQty × Quantity ÷ RAQty over its norms in Tables[1], joined to their BOQ rows in Tables[0]. It is rounded to 3 places and written to NormsQuery.xml under `strReportPath`. Passing null for the category selects every resource, because an empty filter string matches all rows. Material uses "Material", manpower uses "Labour" and mobilization uses "Machinery". The manpower window is the material form with its title set to "Manpower Summery Report-" plus the project name, set after Show so the form's own load does not overwrite it. Methodology, indirect budget, risk analysis, the two DC budgets (`frmDCBudget(true/false)`) and cash flow only need the save guard before they call the existing routines or forms. Cash flow is owned by the analyser. I should confirm that the `frmDCBudget(bool)` constructor and the `MachineryMobilization`, `Methodology` and `Budget` methods exist with those signatures.

Edge cases. A resource with no norms gets a requirement of 0 and still appears in the list. If RAQty is 0 in any BOQ row, the division gives infinity or NaN, the same fragility `FilterBoq.RARate` already has. The category strings are fixed literals, so quoting them in the Select filter is fine. Separately, the lead converter form is now the `LeadCalculator` class, so the constructor call for it has to use that name.

A test should check that NormsQuery.xml holds the summed NormsQty × Quantity ÷ RAQty per resource, rounded to 3 places and limited to the category. It should also check that starting the Resource Summary and then the Detail RA straight away throws no "busy" error and yields two distinct reports, and that each Reports entry does nothing when a non-analyser window is active.